The scrolling row list used by the editor windows exposes its operations under one-letter names: d clears, a looks up an index, and A is overloaded three ways to add, insert and remove rows. Callers are hard to read and easy to get wrong. The methods should have names that say what they do.

The row container in Gameplay (the type our layer-part window holds as Gameplay.J) has doc comments that explain each method, but the names themselves say nothing. d takes all rows out without destroying them. A(item, height) appends. A(index, item, height) inserts at a position. A(item) removes a row without destroying it. a returns the index, or -1. In the layer-part window, onCreated, RelayoutItems and ClearItems call d, and the build loop and RelayoutItems call A with 0.45f. Because three overloads share the name A, a remove and an append look alike at the call site.

I'll rename them clearRows, addRow, insertRow, removeRow and indexOfRow, and I'll leave the behaviour alone. The overloads become separate names, so addRow now calls insertRow(myRows.Count, …). The sequence window uses the same container and needs the same updates, including its expand/collapse handler. I should search the whole project for any other callers. The compiler will catch any I miss, so the real check is that the build succeeds and the existing list behaviour is unchanged.